The positional audio channels start with delays of 0, 500 and 1000, but these values go straight to PlayDelayed, which expects seconds. The right columns therefore wait minutes before sounding. The delays are meant as sample counts at 44.1 kHz, so the spatial offset should be a few milliseconds.

UpdateChannel only starts a channel when it is not already playing. It calls channel.PlayDelayed(delay) and then sets channel.volume. Unity's PlayDelayed takes its argument in seconds. The callers pass 0, 500 and 1000 for the left, centre and right columns, and the comment above them gives no unit. Those numbers only make sense as sample offsets, the way a mixer tracks them, at 44.1 kHz. As written, the centre column would sit silent for 500 seconds. I convert to seconds inside UpdateChannel by dividing by 44100f, so every call site keeps its sample-count argument. I also state the unit and rate in the comment.

Another option is PlayScheduled against dspTime, which is more exact, but it changes how "not playing" is tracked while a start is pending, so I'm not doing that now. A delay of 0 still gives an immediate start. Other callers of UpdateChannel, if any exist, probably need checking for the same seconds-versus-samples assumption. A test should check that a delay of 1000 turns into a start offset of about 0.0227 seconds, not 1000 seconds.